When a running external tool process is aborted, the wait loop checks for exit every millisecond and calls Kill again on every pass until the process is gone. That is needless CPU churn and repeated kill attempts. Cancellation should still take effect quickly, but with one kill request and a calmer wait.

The launched process is started with its output read asynchronously. The code then loops on ps.WaitForExit(1), so it wakes every millisecond. Whenever p._abortFlag is set it calls ps.Kill(), and it does that on every pass until the process exits. A process that takes a moment to die gets Kill called many times, which is pointless and may throw once the process is already exiting. The one-millisecond poll also spins far more than an abort check needs.

I'll raise the wait to 100 ms, which is still quick for a user-triggered abort. I'll add a local killRequested boolean so Kill is issued only once, and the loop then just waits for exit. I'm keeping the loop rather than a plain WaitForExit() so the abort check stays responsive. Nothing else in the method needs to change. A test should set the abort flag on a long-running child and check that Kill happens once and the loop ends.